The start-menu test file still names its tests after job codes: M1 to M6 for the start screen, text screens, Play, Quit and localized text, G12 for leaving, and C6 for singletons. Its header comment cites those codes too. They point into a planning list that a reader of the tests may never open, and they say nothing on their own. The wanted outcome is that each test name and the file's opening comment describe the behaviour covered, in plain words, with no job codes. The same cleanup should run across the other test files' header comments.

Every test method in this class starts with a job code before the descriptive part of its name. Examples are M1_StartScreenShowsLogosButtonsVersionAndScrollingLandscape, M2_M3_TextScreenShowsVersionAndBackReturns, M6_LocalizedText, G12_LeaveShowsLoadingBacksToStartMenuAndPlayWorksAgain and C6_FirstInstanceStaysDuplicateObjectDestroyedInstanceFindsIt. The header comment lists "jobs M1 to M6, G12, C6". The codes only mean something next to a separate planning list. Once that list is retired or renumbered, they become noise, or they mislead. The part after the underscore already says what each test checks, so the prefix adds nothing a reader needs.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. M2_M3 merges two codes into one prefix because one theory covers both the legal-notices screen and the credits screen. After the strip, TextScreenShowsVersionAndBackReturns already covers both through its InlineData rows, so nothing is lost. M6_LocalizedText becomes just LocalizedText. That is short, but it matches what the theory checks: keys, a missing key and inline markup. I could rename the tests more widely, but that would mix a naming cleanup with judgement calls. The bodies, the attributes and the InlineData rows stay exactly as they are.

The header comment needs new wording that still tells a reader what the file covers. Without the codes, "loading and leaving" no longer hints at the C6 singleton test or the M6 text table. So I'll name them in plain words: "the text table and the singletons". The other test files carry the same kind of codes in their headers: G6 for dig mode, G7 and G8 for structures and costs, the track list with C7, and "Issue 9" with C1 to C5. They should be reworded the same way so that no file still refers to the planning list.

Nothing in the program changes, and xUnit finds tests by the Fact and Theory attributes, not by name. Still, some CI filter, script or document may select tests by the old prefixed names, and those would silently stop matching. That needs a grep for strings like "M4_" or "G12_" before I finish. A normal test run should report the same count of tests, all passing, under the new names.